The Sybase ODBC metadata loader always lists views and system views, whatever the ShowViews and ShowSystemViews settings say. Users who turn those options off still see views in the table list. The two settings should decide whether view rows and system view rows appear.

Right now the loader calls ParseTables twice, once for the tables collection and once for the views collection it gets through context.GetSchema with VIEWS_COLLECTION. A comment there even says ShowViews and ShowSystemViews are not consulted. In ParseTables a row is added whenever rowIsCorrect is true, meaning the schema, table name and table type columns are not DBNull. Nothing compares the row's type against the two flags, so views always come through.

I want to filter inside ParseTables and not around the views-collection call. That one spot covers rows from both collections, and it lets the two settings be handled apart: plain views hang on showViews and system views on showSystemViews. I take the row's type from GetType(rawRow) and compare it with object.Equals against ElrinexTableTypes.View and ElrinexTableTypes.SystemView, so any other type still passes. I also need to check that showViews and showSystemViews reach ParseTables the way I expect. The old comment has to be rewritten too. A test should set each flag on and off by itself and check that only that kind of row disappears, while ordinary tables stay.